The video section of the system report shows the wrong value for "Color Table Entries". The row reads the current number of colors, so it always repeats what "Number of Colors" shows. It should report the adapter's actual color table entries. The code that collects the video data also leaves resources open. The WMI objects returned for the video controllers are never released, and the registry key opened to read a version value is never closed. Every report run therefore holds handles longer than it needs to. The fix is correct data plus prompt cleanup, with the report otherwise unchanged.

Right now `m_WMISettings` maps "Color Table Entries" to `CurrentNumberOfColors`, which is the same property that "Number of Colors" uses. The field's comment even records this. The fix is to point the row at the `ColorTableEntries` property of Win32_VideoController and drop the part of the comment about the shared property. The conversion stays NONE and the flag stays false. On many adapters this property is probably empty. I expect the shared population logic to handle a missing value the same way it handles other empty properties, but that still needs a look.

The other problem is cleanup. Inside the try block, the list of `ManagementObject` comes from `wmiClassHandler.CollectVideoData()` or is a new empty list. Nothing disposes those objects. Because the list is declared inside the try, I'm moving its declaration above the try and adding a finally block that disposes each element with a null-conditional `ForEach`. A null result means there is nothing to dispose. The early-return path, taken when the result is not a List, also goes through the finally, so it is covered. The catch still logs exceptions as before. Disposing in finally, rather than at the end of the try, ensures the objects are released even when population throws partway through.

In the version lookup, `subkey` is opened and read for "Version" but never closed. I'll close it right after `GetValue`, before the value is used, since only the value is needed from that point. Other files get matching cleanups: they iterate the collection that is already fetched instead of calling `Get()` again, and they close registry keys. A test should check that "Color Table Entries" reads `ColorTableEntries` and no longer matches "Number of Colors". It should also check that the report output is otherwise unchanged when collection returns empty or throws.